The period picker (mode plus date) only reports user edits through a generic TextChanged event. Code that hosts it, such as the Amazon credit-note views, has no clear, typed way to react when the user picks a different period, for example to reload a list. Add a dedicated change notification that fires only on user edits, never when the value is set from code.

Today the change handler enables `_datum` unless `Modus` is `AmazonZeitraum.ZeitraumModus.Alle`. When `_setzen` is false it raises `OnTextChanged`. That guard is what keeps programmatic assignments through `Value` quiet. Hosts that want to refresh data on a period change would have to hook TextChanged. That is a text event on a control whose value is not really text, and it is easy to miss in the designer. So I want a proper `ValueChanged` event next to the existing `Value` property.

I keep `OnTextChanged` for any existing subscribers. I raise `ValueChanged` right after it, inside the same `!_setzen` block, so both events follow the same rule: user edits to mode or date fire them, and setting `Value` does not. This also means a host that sets `Value` while loading does not reload its data in a loop. The handler also runs for date edits, so `ValueChanged` fires even when the mode is `Alle` and the date does not count. That is acceptable. A test should check that changing the mode or date raises `ValueChanged` and that assigning `Value` does not. Consumers in the credit-note code probably still need to subscribe.